Three action icons point at art that does not seem to exist, or that we no longer want. The eat action builds an icon name of the form "Food_" plus the food type's name for every food, and the invite-in and invite-to-household actions ask for "Say_WelcomeIn" and "Action_Delight". These probably show up blank, or as a placeholder, in the action menu. Eating should fall back to the normal icon resolution, and the two social invites should use generic icons that already ship, "House" and "Happy". Every visible action should show a sensible icon.

Today the eat action registration sets an IconName delegate. When the action object resolves to a FoodTypedItem, the delegate returns "Food_" concatenated with the food type's Name, and otherwise it returns null. That ties each food type to a dedicated icon asset, so any food without one probably has no usable icon. The welcome-in talk action appends an IconName of "Say_WelcomeIn" through a `with` expression. InviteToHousehold sets "Action_Delight". Both look like bespoke names that still need checking against the icon set. They are probably missing or deprecated, which is likely why those entries render wrong.

For eating, I'd rather drop the IconName override completely than rewrite the string. The delegate already yields null when no food is found, which suggests null means "use the default". Removing the override sends every food down that same default path, which I still need to confirm covers this case. I considered keeping a per-food icon with a fallback, but that would need an asset-existence check this code has no obvious place for. For the two invites I'll keep the overrides and only change the literals to "House" and "Happy". Those read as general-purpose icons, and a house fits inviting someone in while a happy face fits asking someone to join the household. The CanExecute conditions, RequiredAges and the other settings stay exactly as they are.

I should grep the project for other references to "Say_WelcomeIn", "Action_Delight" and "Food_" names. That tells me whether some asset list or localization file now has orphaned entries. A test should pin down that the welcome-in and InviteToHousehold actions resolve to the icons "House" and "Happy". It should also confirm that the eat action's icon no longer depends on the food type, so two different foods resolve to the same default icon.